The domain's empty-approver position types are being renamed so that they say who picks the approver (support staff or the requesting user) rather than when. The REST approval-template mapping must follow this naming without changing what API clients send or receive, so existing templates and tickets keep behaving the same.

This file has two switches on request.Mode that turn ApprovalTemplatePositionDtoMode into PositionEmptyUserTypeEnum. Today UserToSet maps to SetOnApprove and UserToSetOnCreateTicket maps to SetOnTicketCreation. Those member names are being replaced in the domain, probably by Support for the approver chosen by support staff at approval time and User for the one the requester chooses when creating the ticket. Both switches have to move to the new members at the same time. The reverse mappings in the approval REST models also need updating: the one that builds the UserToSet and UserToSetOnCreateTicket position DTOs and the one that returns a mode from an enum value. While I am there, the fallback for a missing ApprovalPathType becomes default, because the None member goes away.

I keep the DTO mode names as they are, since they are the public contract. Renaming them would break clients for no gain. AutoAssignSupervisor keeps the same name on both sides. The risk is mapping the two cases the wrong way round, so a test should round-trip every mode through the enum and back. It should check that UserToSet comes back as UserToSet and UserToSetOnCreateTicket comes back as UserToSetOnCreateTicket, in both of the switches in this file.